The settings code calls the "not configured" state Unconfigured, while the group policy state enums call the same idea NotConfigured. The mismatch makes the code harder to read and search. I want one consistent name for this state everywhere, with no change in how settings behave.

Today SpecialInstance builds a SpecialValue from ValueBytes unless GpfxState equals the State enum's unconfigured member, in which case CurrentValue stays null. Assigning null sets that state, clears ValueBytes and CurrentValue, and logs "Value is null". StringInstance follows the same pattern. It also uses the state to report RegistryType.None and empty RegistryValue. I plan to rename the member outright and update every comparison and assignment. I won't add a second name with the same value, because two names for one state is the confusion I'm removing. Nearby code also gains an Unconfigured flag with a different meaning, which is probably another reason to move away from that word here.

I keep the member's numeric value, so the int stored in GpfxState means the same thing. The comment on StateDefault says DataContract writes member names. I still need to check whether State is ever serialized by name, because then a rename would change stored text. The compiler will find any reference I miss. Tests should show that both a null assignment and a raw-data load in the unconfigured state give a null CurrentValue. For strings, they should also show RegistryType.None with empty bytes.